The agent settings window leaks GDI and dialog resources. Every time a colour list item is drawn, a new font and brush are created and never released. Every click on the button to change the ring sound leaves behind an undisposed file dialog. Over a long session, repeated redraws can exhaust the process's GDI handles. These objects should be released as soon as they are no longer needed.

In the owner-draw routine for the colour list, each item allocates a fresh Font for "Segoe UI" 9.75 regular to draw the name, then a fresh SolidBrush in the item's colour for the swatch that starts 110 pixels to the right. Neither is disposed. Both wrap GDI handles, and the finalizer frees them only eventually, while draw events fire on every repaint or hover. In btMudarRing_Click_1, the OpenFileDialog is created and dropped in the same way, both on the cancel path and after the file name is written to tfRingFile. I'll wrap each of these in a using block. For the dialog, the early return on a result other than OK sits inside the block, so disposal still happens on cancel.

Caching a single font as a field would also work, but it would mean disposing it with the form. The draw routine is small enough that scoped disposal is simpler and keeps drawing output identical, with the same coordinates, sizes and Brushes.Black for text. Brushes.Black is a shared stock brush and must not be disposed. Other owner-draw handlers or dialogs elsewhere in the project probably have the same pattern and need a look. A test would be hard to automate. The practical check is that the GDI object count stays flat while the colour list is scrolled repeatedly and the dialog is opened and cancelled.